The record copy breaks in two ways. Email "to" recipients that are only a typed address with no linked record make it fail. Concurrent saves can also pick up each other's settings, because CRM reuses one cached plugin instance across threads. Unresolved addresses should be kept, and each run should use only its own settings.

Today `ParentOldRecordId`, `SaveData` and `TargetEntity` are instance fields on `CopyRecordSet`. CRM caches one plugin instance and calls `Execute` on several threads at once, so one run can overwrite another's target settings in the middle of a copy. Passing these values through every method would be cleanest, but they are used widely. Marking them `[ThreadStatic] static` keeps each thread's values apart with far less churn. The catch is that thread statics can hold values from an earlier run on the same thread. I still need to confirm that `Execute` assigns all three at the start of each run.

In the activityparty loop the code casts `oldE["partyid"]` straight away. A recipient that is only a typed email address has no `partyid`, so this throws. For those recipients I copy `addressused` and skip the parent-id check.

Tests should set `TargetEntity` from another thread on the same instance and show that the copy still uses the first settings. The tests' reflection now needs `BindingFlags.Static`. A test should also check that a party with only `addressused` comes through in the copied "to" list.